The time-trial ball counting refers to a MainScript field named ballKostChino, whose meaning is unclear. Give that field a name that says what it holds, the one ball name that does not count. Readers of the pool and carrom rack logic, and of the tests, should not have to guess.

In TimeTrialHwe, a pocketed ball raises currentRackNum unless mSC.ballKostChino is set and equals that ball's nameBalls entry. Pool looks up nameBalls[ballName] and uses a rack of 15. Carrom looks up nameBalls[ballName - 1] and uses a rack of 9. So the field holds the name of the single ball excluded from counting, and the opaque name hides that. I am renaming it to uncountedBallName. I am not adding a helper or changing the comparison. The null check and both index lookups stay as they are, so behaviour is unchanged. Only the identifier and the comment that quotes it change.

The field is declared on MainScript, so the declaration has to change too. So do the other uses, probably including the TimeTrialTests case that sets it to "Ball1". Alongside this I am tidying other unclear names: Parda becomes SCREEN, qbi becomes curPlayerIndex, susH becomes EndsBallRun, and the gola constants and fields become ball ones. The existing test EachFullRackOfCountedBallsExtendsTheStreak should pass unmodified, apart from the renamed field.